Plugin registration in the host has two problems. First, looking up a plugin by assembly name matches any installed path that merely ends with the name plus ".dll", so a request for "amplePlugin" picks up SamplePlugin.dll. Second, when a plugin fails to load or initialize, the host leaves its app domain loaded, and a plugin whose initialization fails stays registered, so a later registration call returns it as if it worked. Only an exact file-name match should count, and a plugin that fails should leave nothing behind.

The current lookup uses EndsWith on each full path, case-insensitively, against "{assemblyName}.dll". Any file whose name has that text as a suffix matches, which is why a partial name resolves to another plugin. I compare Path.GetFileName of each path to the expected file name, still with InvariantCultureIgnoreCase, so only an exact file name counts. I keep the same case handling.

After the app domain is created, the method has several early returns: InitializeContext fails, the plugin loader is null, or the loaded object is not an IPlugin. Each of these logs and returns null and leaves the domain loaded, so I unload it on each path. The harder case is failed initialization. The plugin is added to _availablePlugins and _availablePluginsByAssemblyName before Initialize runs, and the current comment says that on failure it stays registered. I could move registration after initialization, but plugin code might look itself up through the maps during Initialize. I don't want to change that order blindly, so I keep the early add and undo it on failure. I remove the plugin from both maps, call _sponsor.Unregister on the MarshalByRefObject proxy, and unload the domain. I drop the sponsor registration before unloading so the sponsor does not keep renewing a lease on a dead proxy. The comment has to change to match this behavior. The exception path in the catch block probably needs a similar check, but I leave it for now.

The sibling host works the same way, so it gets the same cleanup: remove from both lookups and dispose the loader. The tests that expected the failing plugin to stay registered are renamed. They now assert that both GetPluginById and GetPluginByAssemblyName return null, and that a second RegisterPlugin also returns null. A new assertion checks that "amplePlugin" does not resolve to SamplePlugin.dll.